Enemies walking along the road ignore time manipulation. When we slow down, speed up or pause time for an object, path followers keep moving at normal speed. Their movement needs to respect the per-object time scale so that time effects apply to them like everything else.

Right now PathFollower moves toward the next road point with Vector3.MoveTowards, scaling speed and multiplier by Unity's global Time.deltaTime. That value only reflects the global time scale, so any local slowdown or pause applied through Chronos never reaches this movement. The fix is to read a Chronos.Timeline from the same GameObject once in Start and use its deltaTime for the step. I'm using the timeline rather than adjusting multiplier myself, because the timeline already folds in global clocks, local areas and pausing.

The open edge case is a follower with no Timeline component. GetComponent would return null and Update would throw on the first frame. So the enemy prefabs probably need a Timeline added, or a RequireComponent attribute, and I still need to check that. Paused time gives a zero step, which leaves the position and the waypoint removal unchanged. A test should check that a follower under a slowed timeline covers proportionally less distance per frame.